A trap entity can be destroyed, or lose its root object, while its prefab is still loading asynchronously. When the load completes, the load-done handler still tries to parent and set up the render object, which can throw or leave an orphaned prefab in the scene. A late load should clean up after itself.

In the load-done path of EntityTrap, once the prefab instance `_mPRender` exists and its resource lifetime is tied to it with `ResFunc.AddLifeRef`, the code goes straight on to `_mPRender.transform.SetParent(GoRoot.transform)` and then applies the scale and the animation-component setup. Nothing checks whether the entity has been torn down in the meantime. If `m_bDestroy` is set or `GoRoot` is null, this either throws or leaves an unparented instance in the scene. Later, the replay of `_loadDonePlay` dereferences `_mPAniComp` without a null check.

My fix is to return early, right after `AddLifeRef`, when `m_bDestroy` is set or `GoRoot` is null. In that case I destroy `_mPRender` and null the field. I prefer this to cancelling the load request, because whether cancellation is possible depends on loader code I would still need to check. Destroying the instance after `AddLifeRef` should let the life ref release the resource, though that is worth confirming. I also add a null guard on `_mPAniComp` before it reads `RoleAction`, so a missing component skips the replay instead of crashing. A test should destroy the trap before the load callback fires, then assert that no exception occurs and no leftover object remains.